In the ERP transaction code, locals are named `temp` whether they hold a list of matching sizes, an ad hoc barcode or the selected barcode for a body row. The name gives no hint of what the value is, which slows down anyone reading or reviewing these paths. We want these locals named for what they hold, with no change in behaviour.

In this method, after the BarcodeId and BId members are copied onto bodyData, I build a one-element list of CommonMstData. It holds Id from bodyData's BarcodeId, Name from PartNo, and ParentId from rowData's BId. The list is stored under FCols.SelectedBarcodes as FDataTypes.BarcodeDetails. Today the list is `temp` and the element is `tempMst`. Neither name says that this is the barcode selection for the row. That matters because the next steps, GetBFD and the ERPCalculations flag choice based on ActualQty, sit right below and are easier to follow when the data feeding them is clearly named. I'm renaming them to `selectedBarcodes` and `selectedBarcode` to match the dictionary key they end up under. The other `temp` variables in the related files get names taken from their own role, `matchingSizes` and `adhocBarcode`, instead of one shared replacement.

This is only a rename of locals. The assignments, the order of AddMemberToDict calls, and the key and type strings stay as they are, so no callers or serialized shapes change. The edge cases to check are a leftover reference to the old name and a collision with an existing identifier in the method. The compiler catches both. Existing tests should pass unchanged. If a test is added, it should check that SelectedBarcodes still holds exactly one entry with the expected Id, Name and ParentId.